The local tab of the initial values screen has untested gaps. The number rows (行飛び数, 税率, 明細行数) have to take typed input. The 選択 buttons for 印刷書式 and 自社情報 have to record the choice. The folder's 参照 has to cope with a folder that an older setting stored with Windows separators. All of this must survive a restart, and a new document must start with the chosen print format and company information. Users set these once and rely on them for every later document, so a silent loss or a locked row is costly.

The settings test already opens InitialValuesForm once LocalSheet is visible. It picks a combo on row 6, types 10 into the tax rate on row 8 and ticks row 21. After a restart it checks the tax rate, the company style copy and the group label, then creates a new document and checks that its detail rows are taxed outside at the new rate. It never looks at whether the number rows can be edited at all. It never touches the 選択 buttons on rows 11 and 13 or the folder on row 23. Those paths could break without any test noticing.

Checking the number rows through the grid is cheap. I cast LocalSheet to a DataGridView and read ReadOnly on the first cell of rows 1, 2, 8, 14 and 15. I record the result inside the form callback but assert it only after the main window is back. An assertion that fails inside the handler would probably leave the modal form open and hang the run, rather than report a clean failure.

For the buttons I use the existing Choose helper on rows 11 and 13 and pick entry 2 in each. For the folder I build qDir from the temp path, trim any trailing "/", and write it into row 23 with "/" replaced by "\". That mimics how an older setting kept it. I queue an OK answer for the dialog that 参照 probably raises and then press column 2 of row 23. The edge cases are the separators and the trailing slash. After the restart, BillingLoader.Local.FolderPath should equal qDir exactly, so any normalisation the screen does must give back the form the rest of the program uses. Trimming the trailing "/" keeps the expected value in that form. Otherwise the comparison would depend on whether the path ends in a separator, which is not what I want to pin down.

After StartTrial I assert that SelectedProfileIndex and SelectedCopyIndex are both 2. This shows the choices were saved and reloaded, not only shown on screen. The new-document part then opens the filter screen through ToolsItem2MenuItem. There I read the tags of rows 11 and 13 of FilterForm.GeneralSheet and expect 2 for both, before moving on to the existing tax checks. I read the tag rather than the displayed text because the tag is the index that gets stored. Text could match by accident.

If any of these assertions fail, the fix belongs in the initial values form or in the loading of local settings, not in the test. I probably need to check how the form saves the folder path and the two selection indexes. I also need to check how a new document copies them onto the filter screen's rows 11 and 13. The existing messages the test expects (旧税率, the empty company info paste, 保存しました) stay as they are.